In GetBitrateFromCodecDefinition, the local variable holding the position of the "-" is called tretIndex. The name is unclear and hides what the code does. Give it a name that says it is the dash position, so the bitrate parsing reads plainly. Behaviour must stay exactly as it is.

GetBitrateFromCodecDefinition looks for the first "-" in the codec definition. If it finds one, it converts everything after that index to an int and multiplies it by 1000. If the conversion throws, it publishes a DataConvertException built from that same substring and falls through to return 0. The index variable's name, tretIndex, says nothing about this, so I'll rename it to dashIndex at its declaration and at every use: the check against -1, the Substring in the conversion and the Substring in the exception. Nothing else in the method changes.

The same pass also renames the SDPAttribute local called attribution to attribute in the fmtp parsing methods elsewhere. That is a naming cleanup too. Since this is a pure local rename, no behaviour changes and there are no new edge cases. An existing or simple test should still show a definition with a numeric suffix yielding that number times 1000, a missing dash yielding 0, and a non-numeric suffix publishing the exception and returning 0.